The jewel instance class no longer lines up with the code around it. The jewel management popup needs each jewel to carry its own shape, color, base option and extend-skill template id. The option's value is now read as a plain number, and the awakened-skill lookup on the unit instance goes through a different method. Jewels should expose this data directly and build cleanly against the current equipment-option and unit-instance APIs, so that power-up, effects and serialization work again.

Right now the class reads this.option.function and this.option.value.Value in both the JSON builder and the per-function stat getter, treating the value as nullable. The awakened-skill path calls GetAwakendSkill on the mounted unit instance. The popup state now reads the jewel's shape, color and power-up level, and its effect prefab name is built from the color's integer value. So the jewel has to own shape and color fields typed with the GarsaTo.Jewel enums, plus an option and an extend-skill template id. I'll initialise option to a fresh EquipmentOption so a jewel that hasn't been populated yet doesn't throw when it is serialised or queried.

Since the option value now appears to be a plain number, I'll drop the .Value unwrapping. The (int) cast on "capacity" still truncates, as it did before. For the skill lookup I'll call ExistLegendSkill on the unit instance with the same package argument. That method's return type still needs a check against awakenedSkill. For the power-up cap I'd rather read GeneralData.jewel_powerup_lv_max through a private JEWEL_MAX_LEVEL property than hard-code a constant, so the limit follows game data. A test should check that serialisation writes "type" and "capacity" from the option, and that the stat getter returns the option value only when the requested function matches.